The editor's drawing code creates pens, fonts, string formats, brushes, paths and bitmaps on every repaint and never releases them. The lamp previews and the CAD layout redraw often, so GDI handles pile up until the garbage collector gets to them. Long editing sessions should keep resource use flat. The same goes for the add-button dialog each time it opens. There is also a visual fault: in the lamp "error" state the red "×" sits against the top edge of the lamp box. It should be centred vertically, the way the "!" in the "lost" state already is.

In the lamp-glyph painter, each case of the LampState switch builds fresh Pen objects inline and passes them straight to DrawRectangle, DrawLine or DrawCurve. The error and lost cases also create a StringFormat and a pixel-sized Font for their marker character. None of these objects is disposed. Each one wraps a native GDI+ handle, so every repaint leaks a handful of them until finalization runs. The painter is called for every lamp on every redraw, so that adds up quickly.

The error case has a separate problem. Its StringFormat sets LineAlignment to Center, but the y coordinate passed to DrawString is r.Y + 1. Center alignment places the string's vertical middle on that point, so the "×" is drawn straddling the top edge. The lost case passes r.Y + r.Height / 2 with the same format and looks right. I'll use that same centre point for the error case.

For the pens I'll wrap each one in a one-line using statement around its single draw call. That keeps the code shape the same, and a pen can never outlive its call, even if drawing throws. I could cache one pen per colour and width as fields instead. But the widths in the glow code vary per iteration (b.Width / 2 - j), so caching doesn't fit everywhere, and a single pattern is easier to review. The Font and StringFormat in the error and lost cases are each used once. I'll dispose them right after DrawString, which keeps the case bodies flat. A using block would add nesting inside a switch case.

The glow drawing is the more involved spot. Inside one case it rebuilds gp as a new GraphicsPath after computing innerWidth. The old gp, pb and b, which are probably the path, a gradient brush and the bitmap sampled with GetPixel, are simply overwritten. I'll dispose all three just before the rebuild, and again after the switch so the last set is released too. The edge case is ordering. Once pb and b are disposed mid-case, they must be reassigned before anything touches them again, or GetPixel and the brush calls will throw. That case body probably recreates them next, but I need to confirm it before relying on it. Disposing the same object a second time at the end is harmless for these GDI+ types. In the per-column loop, the background pen and the sampled-colour pen each get a using. They have to stay as two separate passes, because the comments explain the background pass stops semi-transparent samples from blending with the wider stroke beneath.

Outside the painter, Form_AddButton is created for ShowDialog and never disposed. A modal form shown that way is not disposed on close, so I'll wrap it in a using that covers the whole if block. That keeps the dialog's result data readable inside the block. The composite layout drawing needs the same treatment: the group-name Font, the white label SolidBrush in the three label loops, and the Graphics returned by panel_CADLay.CreateGraphics.

Leaks are hard to catch in a unit test. A practical check is to repaint the layout and lamp previews many times and confirm the process GDI object count stays flat instead of climbing. For the glyph fix, I would render the error state into a bitmap of known size and assert that the red "×" pixels are centred vertically within r, not clustered at the top. A companion check should cover the lost state so both markers stay aligned.